The places that open the text window for a scripted message label their three colours wrongly. The light blue is called the background, but it is probably drawn as the border. Anyone tweaking the dialogue look will edit the wrong colour. The labels should say what each colour actually does, the same way at every call site, while the window keeps looking exactly as it does now.

Here the view is built by passing Color.LightBlue as backgroundColor, Color.White as textColor and the dark navy new Color(0, 0, 102) as borderColor to WindowedTextView. Another caller, in the same positions, names LightBlue windowBorderColor. So the constructor's parameters probably run border, background, text, and these local names are off by one slot. A third caller has the same shuffle. The window looks right only because the values go in by position. Someone trusting the names, say to darken the "border", would change the wrong slot. Before renaming I still need to check the constructor's real parameter names.

I'll rename the locals to borderColor, backgroundColor and textColor and keep the values in the same order. What the game passes doesn't change, so there is nothing visible to fix. I'm not reordering the values to match the old names, because that would alter the look. I'll make the same rename at the other two call sites so they stay consistent. A test should pin down that the built view still gets a LightBlue border, a White background and navy text.